The enum in gM that names the five kinds of additions to a line or gap (given, right answers, wrong answers, info and puzzle fields, plus None) is called torbeBex. That name says nothing about what it holds. Every place that picks an add kind, such as AddType, the cVAdds slots and the auto-type mapping, reads as noise, and it sits oddly beside the clearly named nAutoType. The enum should get a name that states what it is and follows the project's enum naming, with no change in behaviour, values or order.

Today every caller that chooses an add kind writes gM.torbeBex.Rig, gM.torbeBex.Inf and so on. In this file, the block that builds the answer lines passes gM.torbeBex.Rig, Wro, Inf and Puz to AddType. Both AddType overloads take a gM.torbeBex parameter, and the matrix overload checks veAddType == gM.torbeBex.Inf before adding anything to mTypes. The members themselves read well. Only the type name is opaque, and it is unclear what it means. The parameter is already called veAddType, the lookup table is gM.mAddType, and the sibling enum is nAutoType. So the natural name is nAddType, following the same "n" prefix convention.

I am doing a plain rename of the enum type and not adding a second type or per-file using aliases. An alias would leave two names for one concept, and the cryptic one would linger in most files. A parallel enum would need conversions at every boundary. The member names and their integer values must stay exactly as they are, because much of the code relies on the ordinals. cVAdds builds its five slots with (gM.torbeBex)v for v from 0 to 4, and its doc comment says slot v is always the kind with that cast value. Type(), TypeGiv, HasRig and the rest index mType by (int) of the enum. Here, the Inf overload indexes gM.mAddType[(int)veAddType]. Reordering anything during the rename would silently swap kinds, so I only touch the declaration's name.

The rename has to reach every reference, or the build breaks, which is welcome because nothing can be missed silently. That means the AddType signatures and calls here and the text export that sets up mLinAddOfWrd. It also means SetLinAddForTrain, which uses the Inf overload with an empty matrix string, and AddTypeOfAutoType and AutoTypeOfAddType, including their None returns and the None check in ResultsRigOrPuz. Beyond those are the cVAdds accessors and its doc comment, the blank-line check against Giv in the editor, and the media visibility switch over Rig, Wro and Inf. The declaration in gM and any other users still need a look. Comments or resource text that mention the old name in prose should follow too, so the docs do not point at something that no longer exists.

Edge cases are few because this is a compile-time rename. Anything that persists or reflects on the enum name would break, so I need to check for Enum.Parse on the type, serialized type names or ToString() results stored anywhere. Member names are unchanged, so member-based serialization is unaffected, but a type-qualified string would not be. The Inf-only rule in the matrix overload keeps working, since it compares against the renamed member.

A test should pin down that nothing observable moved. The cast order in cVAdds must still line up: Type((nAddType)v) returns slot v and TypeGiv through TypePuz hit the right kinds. AddTypeOfAutoType must still map Rig and Puz and return None for media types. The matrix AddType must still add a format type only for Inf and leave mTypes unchanged for other kinds. Composed answer lines from the Rig, Wro, Inf and Puz setup should produce identical text before and after.